Two rendering bugs need fixing. A cube built with an anchor other than its centre gets normals taken straight from its shifted corners, so they no longer point out from the cube's own centre and lighting is wrong. Also, when a render queue draws with an override shader, uniforms are set at locations looked up in each item's own shader. If the override shader puts those uniforms at other locations, it receives garbage, and shadow passes with a custom depth shader break. The tests should cover both cases.

In the mesh code, the cube's normal buffer is built from the same `points` array as the positions. Once an anchor shifts the corners by offsetX/offsetY/offsetZ, those normals lean toward the anchor. I'll subtract the anchor offset from each corner so the normals point out from the true centre. In the queue, `Render` binds the override program but still calls `item.shader.Location` for every uniform. That only works when both shaders happen to agree on layout. I'll pick `overrideShader ?? item.shader` once per item and use it for every uniform type. Looking locations up in the bound program is the only consistent choice.

For tests, the cube test can read back the normal buffer of a cube with `Mesh.Anchor.Top` and check that corner 1 is (-0.5, 0.5, -0.5), which is a plain centred corner. For the shadow test, I'll override with a minimal shader whose modelview and projection matrices sit at explicit locations 5 and 6. Those are probably different from the items' shader, though that still needs a check. Rendering into the shadow map again should give the same depth under the object as before. `shadowMap.UnUse()` then has to move after this second render rather than sit right after the first read.